BattleHeroItem still reaches game services through the older entry points: App.My.GameDB for hero config, App.My.WorldManager with DataSystemType.DS_USER for user data, App.My.MainCamera.MsgDispatcher for UI messages, and App.TextManager for localized text. Other UI items, such as the battle shop, hero choose and battle report widgets, are moving to one way of reaching these services through the current game object. This item should use that same access as well, so the UI code stays consistent and the old access paths can eventually go away. Slot display, crusade health and death state, click messages and the locked-slot toast must behave exactly as they do now.

Today BattleHeroItem pulls the hero config from App.My.GameDB.GetHeroConf(gid, star). On the crusade page, where HeroToBattleFrame.IsJustPageShow is true, it fetches the user data system through App.My.WorldManager.GetDataSys(DataSystemType.DS_USER) to read crusade.deadHeros. On click it dispatches BattleHeroItemMsg and ActiveHeroMsg through App.My.MainCamera.MsgDispatcher, and for locked slots it builds the toast from App.TextManager.GetMutiText("text_424"). The neighbouring widgets use App.CurGame.ConfigManager, App.CurGame.DataSysMgr.GetDataSys(DataSysID.User), App.CurGame.GUIFrameMgr.mMsgMgr and App.Multilanguage, so this file is one of the places still on the old routes.

The fix is a direct swap of each call site onto the App.CurGame accessors and App.Multilanguage, keeping the same arguments apart from the user data-system ID, which becomes DataSysID.User, and the same casts. I considered adding a small helper in the class to cache these services, but the sibling files simply call the accessors inline. Matching that keeps the migration mechanical and easy to review. Caching a reference in Start, the way BattleReportFrameWrapper does for its revenge system, would also add an ordering question this item does not have today.

Edge cases I want to keep intact: the DataSysUser cast through `as` still assumes a non-null result, just as it does now. The text_424 "{0}" replacement still uses UnlockLevel+1. The IsEmpty and IsLocked branches stay nested under the non-crusade condition. I still need to check that the DataSysMgr user entry really is the same DataSysUser type with protoBuf.crusade, because HeroChooseItem reads user.Info.crusade instead. I also need to check that mMsgMgr delivers to the same listeners that MainCamera.MsgDispatcher reached, so HeroToBattleFrame still receives ActiveHeroMsg.

Any other remaining users of App.My or App.TextManager need the same treatment, and that needs a project-wide search. A test should pin down three things. First, a hero slot shows the icon from the config for its gid and star. Second, on the crusade page a gid in deadHeros turns on DeadMask. Third, clicks still raise the expected messages, and a locked slot toasts the unlock level plus one.